When the requirement check is configured to use the residents' registry, it does not load the household from the annual resident files. That load only runs under the ISEE registry setting. As a result, the family-unit data used in the calculations is wrong or missing for residents-based configurations. The household should be looked up whenever the residents registry is selected.

In the calculated-data setup, after validating the fiscal code and loading MotivazioneImportiAnno, the code checks rpc.TipoAnagrafeResidenti. Only when it equals ElencoTipoAnagrafeResidenti.AnagrafeISEE does it fill Dc.AnagrafeNucleoFamiliare through AnagrafeResidentiFilesAnnuali.RicercaNucleoFamiliare. That call selects ANA_COD_FIS, ANA_NUM_FAM, ANA_NUM_COMP_FAM and the kinship description, which are all resident-registry fields. So the branch is tied to the wrong enum value. With the residents setting, this lookup never runs. With the ISEE setting, it runs against the wrong source. The fix is to compare against AnagrafeResidenti. That keeps the existing query and only corrects the condition, rather than reordering branches or adding a second check.

I still need to look at how the ISEE case fills AnagrafeNucleoFamiliare, presumably in an Else or a later branch, so that the ISEE case isn't left without household data. A test should confirm two things. With AnagrafeResidenti configured, the household is loaded from the resident files for the given fiscal code. With AnagrafeISEE configured, that resident-files query is not used.